The test harness locates the player host by guessing. If UnityPlayer.dll is not beside the test binaries, it walks up the folders looking for Game.csproj and reaches into stubs/UnityPlayer/bin. That couples the tests to a particular repo layout and build configuration, and it can quietly load a stale host build. I want the host always loaded from the test output directory, so the build determines which host runs.

Right now HostRun's constructor calls HostDirectory. That helper returns AppContext.BaseDirectory when UnityPlayer.dll is already there. Otherwise it takes the configuration and framework names from the parent and current folder names, walks up to the directory holding Game.csproj, and points at stubs/UnityPlayer/bin/config/framework. If nothing is found there it throws FileNotFoundException telling you to build the stub first. This fallback is brittle. It depends on the bin/config/framework nesting, and d.FullName throws NullReferenceException when no Game.csproj is found. It also picks up whatever UnityPlayer build last happened to land there, which may not match the test build. I am dropping the fallback and using AppContext.BaseDirectory directly. Keeping the probing with more checks would still leave two possible sources for the host.

Load also resolves dependencies from dir, so the host and the assemblies it needs will now both come from the test output. The test project probably needs to reference the UnityPlayer stub so that the dll and its dependencies get copied there. I still need to check that project file. A test should confirm that HostRun starts and returns StartOutput when run from a clean build output.